The header's right-hand image buttons on the main screen always show fixed icons. The view model can't choose which icon appears, so screens can't swap icons to match the action behind each button. The first and second right button images should follow the view model, as the click commands already do.

In the main screen's binding setup, the header's left, first-right and second-right image buttons are wired only for ClickCommand, to BackCommand, FirstRightImageButtonClickCommand and SecondRightImageButtonClickCommand. The divider's visibility is also bound. Nothing binds the images, so each icon is probably fixed in layout or header code. The view model decides what the buttons do but cannot decide what they look like. Other screens in the project are getting the same treatment. They bind the header's LeftImageButtonResource, FirstRightImageButtonResource or SecondRightImageButtonResource to view-model properties such as ImageResourceBack or ImageResourceHelp.

I will follow that pattern. I bind the header's FirstRightImageButtonResource and SecondRightImageButtonResource to view-model properties of the same names, placed next to the click bindings. Setting the image on each button view would spread the logic across views, so I bind through the header instead. I need to check that the main view model exposes both properties and raises change notifications. Those properties may be null or unset, so I should confirm how the header handles that. A test should check that changing either property updates the matching button's icon.